When the server can't be reached, the attendance screens fail silently. Checking in just returns, and the attendance history and fingerprint log quietly show nothing. The user never learns that the request failed. Separately, on a phone set to an Indonesian locale, the history and log month filters read the picked date in the wrong order, or fail to read it at all. Both screens should show an "Error" alert carrying the failure message. The month filters should work the same whatever the device culture.

Today the history and log view models hold the picked date as text in MM.dd.yyyy form and read it back with Convert.ToDateTime under the current culture. The month picker control does the same with its Date, MinDate and MaxDate. Under a day-first culture such as id-ID, a month-first string is misread, or throws once the day is above 12. The catch blocks around loading swallow the exception, so the user sees an empty list. The check-in path also returns false from its catch and leaves no alert behind.

I could write the string in a culture-dependent order instead. But the view models write MM.dd.yyyy and the XAML writes MM/dd/yyyy, so the cleaner fix is to keep month-first everywhere and parse it with the invariant culture. In the view models that means ParseExact with MM.dd.yyyy. The control, which sees both separators, gets a small invariant-culture parse helper, and its item strings are formatted invariantly too. For errors, the loaders should await DisplayAlert("Error", ex.Message, "OK"). The check-in view model should set IsShowAlert, AlertHead and AlertText before returning false, and clear IsShowAlert when a new attempt starts.

The tests should pin both behaviours down. In the history test I set CultureInfo.DefaultThreadCurrentCulture to id-ID before driving the screens. I relax the time patterns to accept either ':' or '.' as the separator, since id-ID may format times with dots. Picking the earlier month must still filter correctly. After that I stop the server, pick the current month, and expect "ALERT Error: ". At the end I reset the culture to invariant so later tests are unaffected. In the check-in test, after the invalid-data case, I stop the server, tap Check In, confirm, and expect the same alert prefix. I check only the prefix, because the exception message depends on the transport.